The WPF core layer no longer builds against the current framework libraries. The shared enums it uses now have Pascal-cased or renamed members: message severities, control override actions, and similar. This file still refers to the old names. It also imports a dialog namespace it does not need. Please bring it in line so the project compiles again. Behaviour must not change: a required override must still mark the control as required, and the mapping-validation and missing-manager warnings must still be raised, with the same text and the same warning severity.

This file does two things that touch shared enums. First, when it applies control overrides, it switches on `overrideControl.Action`. The mandatory case sets `control.OverrideIsRequired = true`, and the invisible case is handled separately. Second, it validates widget-to-entity mappings and list control descriptors. It reports each problem by adding a `MessageItem` with code -1 and severity `MessageType.WARNING`. The warnings cover Slave1N paths that can't be followed, missing slave or main-entity properties, missing widget properties, a DataContext with no manager, and missing ControlDescriptors.

The build breaks because those enum members now go by different names. The code around it is being moved to the same conventions. Context menu types are becoming `Separator`, `Item` and `SubItem`. The search mode is becoming `ByFullTextSearch`. Entity state uses `Added`, and validation services use plain `MessageType.Error`. So here `ControlOverrideAction.Mandatory` probably becomes `Required`, and `MessageType.WARNING` becomes `Warning`. The `Pellarex.EstroAF.WPF.Dialog` using looks like it is no longer needed. Probably nothing in the file resolves through it, so I'll drop it rather than leave a dangling or unused import. I still need to confirm that no type here came only from that namespace.

I considered adding aliases or obsolete shims on the enums so this file could keep the old names. That would just carry two spellings forward. The sibling files are moving to the new names directly, so I'll do the same here. The change is purely mechanical. Every message string, its format arguments, the -1 code and the `continue`/`return` flow after each warning stay exactly as they are. Only the enum member names change.

Some edge cases need care. The `Required` case has to keep setting `OverrideIsRequired` and nothing else. If the renamed enum also shifted numeric values, persisted override configurations could map differently. I'll check how overrides are deserialized, by name or by number. The file uses `Newtonsoft.Json.Converters`, which hints that string enum conversion may be involved. If so, stored JSON that says "Mandatory" would no longer match. That needs a look in the configuration data before I treat this as compile-only. The warning in the missing-ControlDescriptor branch is still gated by `DebugSettings.IgnoreDebugAlert`, and I'm not touching that.

Beyond this file, every other reference to `MessageType.WARNING` and `ControlOverrideAction.Mandatory` in the WPF projects has to move as well. I'll search the solution for the old member names. The other files are already handling `MenuItemType`, `SearchMode`, `DataType` and the `TextItem` constructor. Any remaining callers will show up as compile errors once this file builds.

For tests, the first check is a clean build. Beyond that, I'd pin two behaviours. A control override with the required action should set `OverrideIsRequired` to true. Validating a widget whose mapping names a non-existent main-entity property should yield exactly one message with `MessageType.Warning` and the same Italian text. A list control whose DataContext has no manager should produce the "non è assegnato alcun manager" warning and stop there. If overrides are read from JSON, a round-trip test should show how the required action is stored and read back.